When the player's piece is knocked out while other enemies still have turns to take, the enemy turn's end resets the game state. That leaves Back on the result screen unable to return to the menu. I need a reliable test for this in the test helpers. It should be able to put pieces at chosen spots, at rest, before a turn plays out.

The bug depends on a precise board. There have to be four enemies, the first has to push the player off the bottom edge, and the other three still have to move afterwards. Random seeding by itself gets the enemy count there, but not where the pieces sit. So the test helper class needs a way to set a piece's position and stop its motion. It works by reflection on the game objects, the same way the helpers already reach fields through Game.Field. I read the piece's transform property, build a new position value of that property's type from x, y and zero z, and set it. I also reset the "controller" field's velocity to a default instance so the piece stays where I put it.

On the game side, GameManager stops forcing the state to WAITING at the end of the enemy turn when player.isDead is true. Popup.Show now clears a stale close action. The test should check the following. Only two "enemy speed" lines appear before the recorder stops. "GM: enemies 4" is logged. Tapping Back then reaches the Menu scene.